The system configuration page that shows the iManager version reads SBVersionInfo.CurrentVersionFormatted. That member no longer matches the shared version-info API the other web pages are being moved onto, so the page fails to build. The page should show the current version through that API, for both release and development builds.

Right now the version text comes from SBVersionInfo.CurrentVersionFormatted in two places. On the development-build branch (development number 1) it gets " Release" appended, the error colour, and the build date row shown. On the other branch it is shown plain and triManagerBuildDate is hidden. The work going on across the web project renames references to match the current shared libraries: CMSRecordType members, TurretLayoutType values, namespaces and the AuditLog alias. This page's version property is one of those stale references, and the version-info type now exposes CurrentVersionString.

I only swap the property in both branches. I leave the colour, the build date visibility and the "{0} {1}" format with "Release" alone, because this work is an API alignment and not a behaviour change. CurrentVersionString may format the number differently from the old property, for example the number of components or padding, so I should check what it returns. A test should confirm that both branches show the current version text, and that only the development branch adds the suffix and shows the build date row.